Wholesale bill printing builds its line data wrongly in several places. Items are skipped or included according to the wrong index when stepping through dates. Items whose names carry the "(※)" marker fail to merge with lines already staged, so duplicate lines appear. The counterparty ("senpo") item code and quantity come out swapped or mismatched on printed lines. The bill should list each item once per matching code, name, tax mode and unit price, and show the correct counterparty code and quantity, because customers receive these documents.

In both places that walk the print data, the outer loop over `i` steps through date positions and the inner loop over `j` steps through `prn.mData`. The guard that skips an item checks `j >= prn.mData[j].dateCount`, which compares the item's own index against its date count. It should ask whether the current date position `i` lies past that item's dates. As written, whether an item is skipped depends on where it sits in the array rather than on the date, so some items are dropped and others are read past their valid range. I'm changing both copies to test `i`, since the same loop shape appears twice.

The merge search over `tmpnd` strips "(※)" from the staged name but compares it with the raw `prn.mData[j].itemName`. The comment nearby says the marker may already be on a staged name. If the incoming name carries the marker too, the comparison never matches, and a duplicate line is created. I'll strip the marker from both sides rather than changing how names are staged, because the staged name probably needs to keep the marker for printing. The other conditions in the match stay as they are: type STD, code, taxMode and tanka.

In the block that copies from `sale`, `senpoItemCode` is set from `sale.Unit` and `senpoSuryo` is set from `sale.SenpoItemCode`. Both look like transposition mistakes. I'll set the code from `SenpoItemCode` and the quantity from `sale.Suryo`. Whether there is a separate counterparty quantity field on `sale` still needs a look. Tests should cover an item with fewer dates than the maximum, a marked name merging with its staged line, and the counterparty fields on output.